The managed interop definitions for the Backstage list box and Backstage separator expose only their methods, not their properties. From .NET code I cannot set the list box's visual theme or always-visible scrollbar, or reach its items, gallery, icons, tooltip context or paint manager. On the separator I cannot set vertical orientation, appearance or markup text. The interfaces should expose these properties so they behave like the native control. The alignment enum should also accept the short names xtpAlignCenter and xtpAlignRight, which existing code uses, without breaking code that uses the current names.

Today `_DBackstageListBox` and `_DBackstageSeparator` are declared with `InterfaceIsIDispatch` and marked `FDispatchable`. Each lists only methods, such as the `PreserveSig` member at DispId 15 on the list box and the one at -552 on the separator. The underlying COM objects support more than that, but a caller holding these interfaces has no typed member for any property. The only way in is late binding, which gives no type checking and no IntelliSense. That gap is the whole problem: the native control has the features, but the managed description of it is incomplete.

Because these are pure dispatch interfaces, member order does not determine a vtable slot. Calls resolve through `IDispatch::Invoke` by DispId. So I can add properties at the top of each interface without disturbing the existing methods, provided every DispId matches what the control actually dispatches. For the list box these are `VisualTheme` (5), `ShowScrollBarAlways` (18) and `ReCreateReparented` (10002000) as read/write. `Items` (1), `Gallery` (2), `Icons` (3), `ToolTipContext` (14) and `PaintManager` (16) are get-only, since they return owned sub-objects that callers should not replace. For the separator these are `Vertical` (1), `Appearance` (6), `MarkupText` (-518) and `ReCreateReparented` (10002000), all read/write. Each accessor carries the same `DispIdAttribute` plus `InternalCall`, matching the style already used in this file.

I could have left callers to use `dynamic` or reflection-based `InvokeMember`. That pushes the DispId knowledge into every caller and loses compile-time checks. Declaring the members once in the interop interface is the approach the rest of this file and its neighbours already take. The other interop files changing alongside this one follow the same pattern: `Caption`/`CommandBar`, keyboard-cue and `Font` properties, and `ClearTypeTextQuality`/`Appearance`/`Font` on a class. So this stays consistent.

For the alignment enum, I add `xtpAlignCenter = 1` and `xtpAlignRight = 2` next to the existing `xtpAlignmentCenter`/`xtpAlignmentRight`, rather than renaming. Renaming would break existing callers. C# allows duplicate enum values, so both spellings compile to the same integers. One edge case is that `ToString()` and `Enum.GetName` on a value of 1 or 2 no longer have a guaranteed single answer. Any code that round-trips these enum values through their names probably needs a look. I deliberately add no `xtpAlignLeft` because only center and right are wanted.

The new members reference types that must already exist in the same assembly with matching definitions. These are `XTPVisualTheme`, `XTPBackstageSeparatorControlAppearanceStyle`, `CommandBarGalleryItems`, `CommandBarGallery`, `ImageManagerIcons`, `ToolTipContext` and `PaintManager`, and I still need to confirm each one. If a coclass wrapper implements these interfaces explicitly, it probably needs the matching extern properties too. Otherwise the build fails on unimplemented members.

A test should first pin down that the assembly compiles. It should then use reflection to check that each new property carries the expected DispId and that the get-only ones have no setter. It should also check that `xtpAlignCenter` equals `xtpAlignmentCenter` and `xtpAlignRight` equals `xtpAlignmentRight`. Against a live control, the test should set `Vertical` and `MarkupText` on a separator and `ShowScrollBarAlways` on a list box, then read each value back. That confirms the DispIds really route to the native properties.